In the tree view control with expand-all/collapse-all support, the item counters drift once items are removed or the source collection is reset. Counts can go wrong, and the expanded-state toggle stops matching what is actually open. After any removal or reset, the counts and the all-expanded/all-collapsed state should agree with the real tree, so the toggle keeps working.

Right now the collection-changed handler adjusts MaxNumberOfItems by the size of NewItems and OldItems. It adds to NumberOfExpandedItems only when ExpandedState is true and items arrive. A Reset carries no item lists, so it leaves both counters as they were. A removal lowers MaxNumberOfItems but never touches NumberOfExpandedItems, even when the removed items were expanded. The counters then stop describing the tree, and ExpandedState is derived from them. That explains the stale toggle.

To fix the expanded count properly on removal, I would need to know which removed items were open. The event does not say, and for a Reset it says nothing at all. So after removals and resets I'll recount from the visual tree instead. I'll use UiUtils.FindAllChilds<ToggleButton> with the existing predicateExpandableTreeViewItems filter, counting all matches and the ones with IsChecked == true. Containers are only regenerated after layout, so the recount has to wait. I'll queue it through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, which means the control needs System.Windows.Threading.

After the recount, ExpandedState becomes false when nothing is expanded and true when everything is. Otherwise it keeps its current value. If the tree ends up empty, both counts are 0 and the zero check comes first, so it reads as collapsed. I'll leave the incremental counting for additions as it is, and I'll update the Reset comment. A test should remove an expanded item, and separately reset the source, then check both counters and ExpandedState once the dispatcher queue has been processed.